The command-line export paths in the App class no longer build: the life-map and theme-detail exports declare the current year under one name but build their report year list from another, so the project does not compile. Several nearby variables also carry misleading names: in the diff report, the since-from and upcoming timelines are named the other way round, and in the ICS export the --from date is called "today". Comments have to explain these names away. I want the project to build again and every name to say what its value holds, with each export's output unchanged.

The blocking problem is in the life-map and theme-detail exports. Each one declares `birthYear = DateTime.Now.Year`, and the next statement is `Enumerable.Range(thisYear, years)`. Nothing declares `thisYear` in that scope, so the compiler rejects it. The value was never a birth year anyway: the comment under it already says it holds the current year and that the list runs from that year onward. So I rename the declaration to `thisYear`, not the use. That keeps the existing call as it is and makes the name true.

The diff report has the same kind of issue, only quieter. `forward` is not a forward timeline. It holds the changes from `compareFrom` up to today when --from is given, and an empty array otherwise. `from` holds the next six months starting today. The code carries a comment that starts "The variable named from holds the forward timeline…", which shows the names are working against the reader. I rename them `sinceFrom` and `upcoming`. They go into `DiffReportPdfRequest` in the same positions as before, so the request gets identical values and only the local names change. I cut the comment down to describe `upcoming` directly instead of apologising for it.

The ICS export follows the same pattern. A variable named `today` holds the parsed --from date and falls back to the real current date only when parsing fails. Since the JSON property it feeds is already called `FromDate`, `fromDate` is the natural name. I update its comment, the `IcsExportRequest` construction and the serialized `FromDate` value together. The parse still swaps '/' for '-' and uses the invariant culture, and the fallback is unchanged.

In the follow-up dashboard, `monthsArg` is the value after clamping to 1..3, not the raw argument. The raw text lives in `monthsText`. I rename it `months` and update its two uses, the `KyuseiFollowUpDetector.DetectAll` call and the `Months` property of the anonymous object. Since the JSON property name comes from the explicit `Months =` label, not the variable, the output key is unaffected. I need to make sure no other `months` is already declared in that method. The `m` out-variable and the other locals around it don't conflict, but I'll let the compiler confirm.

I considered leaving the working paths alone and fixing only the two compile errors. The misnamed variables cost nothing at runtime, but each one needed an explanatory comment and invites the same slip that broke the build. So I fix them in the same pass. Every rename stays local to its method, with no signature or public type involved, so nothing outside this file should need to change. I will still build and search for stale references to the old names inside each method.

For verification, the first test is that the build succeeds. Beyond that, the outputs should match the pre-breakage behaviour. The life-map and theme-detail year lists should start at the current year and hold `years` entries. The diff report should get the since-from list in the fifth position and the six-month list in the sixth, with the first list empty when no --from is given. The follow-up JSON should still report a clamped `Months` value. For example, --months 5 should give 3 and unparsable text should give 1. The ICS result JSON should echo the parsed --from date, or today's date when --from is missing or invalid.